When a POS client connects to the publisher's TCP listener and then stops sending, the listener can wait on that connection forever. Stalled or half-open clients should be given up on after a bounded wait, so that one silent connection does not hang the service.

Right now the accept loop calls tcpListener.AcceptTcpClient(), takes the NetworkStream and starts reading the frame, with the payload at PayloadOffset and an ACK/NAK byte answered back. NetworkStream's default ReadTimeout is infinite, so a client that connects and never finishes a frame blocks the read for good. This probably happens on the same path that accepts new clients, which would stall everything after it. I'll set stream.ReadTimeout right after GetStream() and keep the value in a named constant, ReadTimeout, at 30000 ms, next to the other protocol constants.

I'm doing it this way and not with async reads or cancellation tokens because it is a small change that leaves the synchronous loop as it is. Once the timeout fires, Read throws an IOException. I still need to check that the surrounding handler catches it, closes the client, and keeps listening; that may need work elsewhere. A test should connect, send a partial frame, and stay silent. It should then check that the connection is dropped after about the timeout and that a second client can still be served.